The boat's rocking motion visibly jerks once the running angle passes its limit, because the animation snaps back to a starting pose. The yaw and roll amounts also respond to the wrong inspector settings. The motion should loop smoothly, and each setting should drive its matching axis.

In Update, once currentAngle exceeds 360 it is reset to zero. The sine and cosine terms do not take currentAngle directly; they take currentAngle times Rad2Deg. That makes their period in currentAngle 2π·Deg2Rad, not 360. So zero is almost never in phase with where the angle was, and the pose jumps. Wrapping with Mathf.Repeat over that same period keeps the phase, which is what resetting to zero was meant to do. Subtracting a fixed 360 would not help, because 360 is not a multiple of that period.

The euler angles have a separate mix-up. targetEulerAngles.z uses angleSpeedY and targetEulerAngles.y uses angleSpeedZ, so I am swapping them so each field drives its own axis. Any scenes or prefabs tuned around the old swap probably need their values checked. A test should check that the pose changes smoothly across the wrap and that changing angleSpeedZ affects only the z rotation.